Crates always play their drop sound at the same loudness, whether the impact is a gentle bump or a hard hit. Once an impact is strong enough to make a sound, the volume should grow with impact speed, up to a fixed cap, so collisions sound believable.

In CrateController, once magnitude exceeds minimumMagitude, the volume comes from Mathf.Lerp(0, 0.5f, min). Lerp clamps its factor to the 0–1 range, so with any min of 1 or more the result is always 0.5, and the impact speed has no effect. The existing comment even admits this. The fix is to make the factor magnitude / min. Weak impacts above the threshold then get a quiet sound, and anything at or beyond min is clamped to 0.5. Lerp's clamping caps very hard hits, so I don't need a separate Mathf.Min. The pitch randomisation and the SetVolume/SetPitch calls stay as they are. A min of zero would make the division odd, so the configured value probably needs a look.

In HazardTests, asserting only that some WoodDrop clip is playing would pass with the current bug. The test should also pin the loudness. After "hit Crate Popper 20", exactly one of the three WoodDrop sounds should be playing, and its Volume should be 0.2 to three decimals. The earlier magnitude-2 hit should stay silent.